The day-program converter, the code that packs a day's 24 hourly fan states into three 32-bit parameters and unpacks them again, is hard to read because of cryptic local and parameter names: hs, dp, dow, offsetposition, wordOfDay, and f/s/t in the parameter-name holder. Worse, the nibble variables are named "second" and "first" while holding the high and low nibble. That misleads anyone checking the bit layout. The names should say what each value is. Behaviour, bit order and the public method signatures must stay exactly as they are, because device reads and writes depend on them.

The converter works in both directions. The read path creates a DayProgram and calls Fill three times, once per parameter, each with a TetraOfData position. Fill multiplies the position by 8 to get the first hour that parameter covers, then takes eight nibbles, the highest nibble first, and stores each as a WeekProgramHourState at Hours index i plus that offset. The write path turns the DayProgram's values into a byte array and packs two hours per byte, even hour in the high nibble. It then groups four bytes into a dword and looks up the parameter names for the day in PrmMap. The logic is sound. The names get in the way of it.

The worst is in the packing loop. The even hour is shifted left by 4 and stored in a variable called "second", while the odd hour, left in the low nibble, is called "first". Someone checking that the write path mirrors the read path in Fill reads these the wrong way round. I will call them highNibble and lowNibble, so the names match the comment above the loop and the shift in Fill. wordOfDay is also wrong: it is an array of per-hour state bytes, not a word, so it becomes hourStates. offsetposition is really the first hour covered by the parameter, so firstHour. hs and dp become program, dow becomes day, and the PrmNames constructor takes first, second and third instead of f, s and t.

I am not restructuring anything, for example merging the two intermediate lists or replacing the nibble arithmetic with a helper. The comments already record fragile assumptions: an even count of hours, exactly 24 hours, values above 15 losing their upper bits, and hours enumerated in ascending order. Changing the code would risk moving those edges in ways that are hard to see. A pure rename keeps every expression the same, so the comments stay accurate without edits. Renaming the parameters of the public Convert overloads does not affect positional callers. Any caller using named arguments would break, though, so I still need to search the project for calls like Convert(dp: ...) or dow:. The same cleanup is going on in related files (DayProgram.Clone, the week-program XML parser, the serial-number handler), so the naming will be consistent across the area.

The edge cases are the existing ones and none should change. An odd number of hours still runs i + 1 past the end. Fewer than 24 hours still breaks the dwordsOfDay indexing. A missing DayOfWeek key in PrmMap still throws. I must not let the rename touch the constants: the shift stays 28 - i * 4, the mask stays 0xF, and the multiplier stays 8.

A test should do a round trip. It builds a DayProgram with 24 states, each no higher than 15, converts it to three ParameterRawData values, converts those back, and expects the same program. It should also fix the layout with the example from the comment: raw data 0x12000000 in the first parameter gives hour 0 = 1 and hour 1 = 2. A third check is that hours 8 and 16 come from the top nibbles of the second and third parameters, and that for each DayOfWeek the parameter names match PrmMap.